Several UI scripts use terse or misleading local names that make the look-book and look-building code harder to follow. Examples are a one-letter `t` for the mannequin's skin tone, a `creator` that actually holds a look-book element, and a `clone` and `cloneBuilder` in the look-selection handler that are just the active mannequin and its look builder. I want these locals renamed to say what they hold, consistently across the UI scripts. Behaviour must stay exactly the same: this is a readability cleanup only.

In LookBookElement the skin tone of the active mannequin goes into `t` and is passed to `GetColours`. In LookScroller the component fetched from the instantiated object is called `creator`, although it is a `LookBookElement` that only has `SetLook` called on it. In UILookBook's `_onLookSelected`, the active mannequin is named `clone` and the builder `cloneBuilder`. That suggests a copy is made, but the code just takes `GetActiveMannequin()` directly, builds the look on it, and passes the builder's `Colours` into a new `TutorialTracker` for a Load session. The comment already says the look is built on the active mannequin. So the names actively mislead, and that is worse than merely being short.

I plan to rename them to `tone`, `element`, `mannequin` and `lookBuilder`. The same pattern shows up elsewhere, so I will apply the same names there for consistency. That covers the `t` in UIBrowseLooks and the `c` builder in UIMannequinCreation. It also covers the one-letter locals in UIRequiredProducts and the camera and position vectors in UITutorialComplete. A shared vocabulary across these screens is the point. Renaming only one file would leave the inconsistency in place.

All of these are method-local variables or method parameters. Nothing public, serialized or referenced by name from outside changes, so Unity inspector wiring should be unaffected. The risk is a missed usage, which the compiler will catch. The other risk is a new name colliding with an existing field or local in the same scope, so I will check each method for that. No new test logic is needed. The existing look-book selection, browse and mannequin-creation flows should behave identically, and a compile plus a quick pass through those screens is enough.